When a new remesa (batch) is created, the duplicate-name check is unreliable. The result of the existence query is read only after the connection has been closed, so an existing batch may go undetected and get created twice. The check needs to reliably stop a batch whose name already exists.

The code runs "SELECT r.remesa FROM gstpr_calidad_remesas" for the given remesa name through cnx.consulta and gets back a reader in lect. It then calls cnx.cerrarConexion(), and only afterwards tests lect.HasRows to decide whether to offer the "Nueva Remesa" prompt. Asking a reader for its state after its connection is closed is not dependable. It may throw, or it may report no rows, which would let a duplicate name through.

The fix is to read HasRows into a local Boolean, existe, right after the query and before the connection is closed, and then branch on that value. I'm keeping the early close so the rest of the flow stays as it is. The same pattern is being applied across other lookup routines, so this one is made consistent with them. Whether lect is closed explicitly further down still needs a look.

A test should create a batch with a known name, then try the same name again. The second attempt must not reach the YesNo prompt, and a new name still must.